Screen navigation from in-game code still uses several separate integer enums cast to int: GUIScene, GUINames and EnumGUIs. The mission in-game screen sends players to GUIScene targets. These include a dedicated missions tutorial, a missions game-over screen and the mission menu. The other in-game flows now route to the shared revive, tutorial and mission game-over screens. Mission play should navigate to the same shared screens as those flows, so every flow uses one consistent set of screen identifiers.

The missions in-game controller navigates through GUIManager.instance with (int)GUIScene values. InitTutotial inserts MissionsTutorial. PauseButtonOnClick pushes PauseIngameMissions. OnGameLose replaces with MissionsGameOver after m_delayShowGameOver and passes the "index", 1 extra. The level-completed path replaces with MissionMenu after twice that delay and then calls GUIRate.CheckShowRate. Alongside this, the endless controller, the intro and the revive and game-over screens are moving to the ConstGUI identifiers. If mission mode keeps its enum casts, it targets screen ids that no longer match what the rest of the flow registers and pushes.

I swap each call to the matching ConstGUI entry. The tutorial becomes basicTutorialIngame, which endless uses too. Pause becomes pauseMissions. Game lose becomes revive, keeping "index", 1 so the shared revive screen picks the mission layout. Level completion becomes gameoverMissions. I keep the delays, the false flag and the rate-prompt callback as they are.

The point to check is semantic. A lost mission now lands on revive, not a direct game-over, and a completed level goes to the mission game-over screen, not the menu. A test should confirm that mission loss shows revive with index 1 and that completion shows gameoverMissions before the rate check. Any remaining users of GUIScene probably need the same sweep.